Several test classes each carry their own copy of the same trick for finding a random seed whose first twenty-sided throws come out as specific faces. The battle tests also spell it out inline twice, once with an odd extra condition that is always true. The copies drift: their names and doc comments differ, and one comment claims "first three" throws when any number is accepted. I want one shared helper that every test uses to pick a seed for a given sequence of W20 faces. Test behaviour and outcomes must stay exactly as they are.

Right now the seed search exists in at least four forms. HeroTests and BattleTests each have a private SeedFor(params int[] faces), and DiceTests has SeedForFirstW20(int face). The critical and fumble part of BattleTests uses two hand-written loops. One of them checks that the first Random.Range(1, 21) is 20 and that a second throw is greater than 0. The second throw is always at least 1, so that check is always true and the loop simply finds the first seed whose opening throw is 20. All of these loop s upward from 0, set Random.seed to s, and test the faces in order.

Because they all behave the same, I'll put one static SeedFor(params int[] faces) next to the Heroes helper class, which the test classes already share. The other option is to keep the per-class helpers and only fix their comments, but that leaves the duplication and the inline loops in place. In the shared class I'll write UnityEngine.Random and System.Linq.Enumerable.All out in full. The per-file `using Random = UnityEngine.Random` alias is a local convenience, and I don't want the helper to depend on the usings in its host file.

Each replacement has to keep the same seed. SeedFor(1) matches the old first-face-1 loop. SeedFor(20) matches the loop with the dead condition, because that condition never rejects a seed. The multi-face calls keep their order, and All stops at the first mismatch, just as before. Every iteration reseeds, so throws left over from a rejected seed don't leak into the next one. The search still never ends if a face is outside 1 to 20. That was true before and isn't my concern here. After the private helpers go, the System.Linq imports in the test files may no longer be needed. That still needs a look.

No new tests are needed. The existing asserts already pin the behaviour: the crit and miss results in battle, the spell hit, spawn and miss cases, Dice's critical, fumble and confirmation cases, and the skill restskill values. If any of them changes outcome, the seed search has changed meaning.